The update form compares the running build against the newest installer on the server, and it gets that comparison wrong. It cuts the build date out of the version text by assuming a fixed-length prefix, and it reads the installer's date from the wrong character positions in the file name. The server host and user are written into the code, so moving the server means rebuilding. When there is no version to compare, the form closes but keeps loading. It can also end up killing its own process. Updates should be detected and installed reliably.

Today the form's load handler closes itself when OldVerDate is "None", but nothing stops the handler after that. The rest of Load still runs: it sets up the temp folder, connects over FTP and lists the folder, all on a form that is already closing. Adding an Exit Sub right after Close() is the smallest fix. The new startup path passes "None" when there is no command-line argument, so this case comes up in practice.

The date comparison is the main bug. OldS is built from Right(OldVerDate, Len(OldVerDate) - 24), which only gives a clean date if the prefix is exactly 24 characters. The version text that now reaches the form looks like "DRARATIA Version 5.2 Build: 14/12/26", and its prefix is longer than that, so part of the prefix is left in front of the date and CDate fails. Old2S just wraps the whole version text in '#', which can never parse. On the new side, NewS takes Mid at 6, 9 and 12, but the installer is named "DRARATIA_dd-mm-yy...", so day, month and year start at 10, 13 and 16. The fix is to take the last 8 characters of the version text as dd/mm/yy. OldS keeps that order, and Old2S swaps it to mm/dd/yy, the same way New2S already swaps NewS. Any of these could be used to parse the date, and this keeps the old and new sides symmetric. It also matches what the module-side check will do with the same positions, so both places agree on what counts as newer.

The host and user are hard-coded in both the listing code in Load and the download routine, and the module's FTP code has its own copies. I'll read them from ftpserver.txt in DirAppc, with the host on the first line and the user on the second, in every place that connects. The password handling stays as it is. If the file is missing or has fewer than two lines, ReadAllLines or the indexing throws. In Load that happens inside the existing Try. In the download path it happens after MsgTrigger is set to 1, so the error is reported as a connect-stage failure. That is acceptable, but it probably deserves a check of what message the user sees.

OldVerDate, NewVerDate and NewVerSize need to be declared as Friend fields on the form so callers can set them. The module sets NewVerDate and NewVerSize and now also sets OldVerDate to SoftVer before ShowDialog. The application startup sets OldVerDate from the first command-line argument. NewVerName and DirAppc live in a shared module. I should look for any other declaration of OldVerDate that would now conflict.

The install step loops over processes and kills any named "DRARATIA - Aerobatic Contest Results Organiser". If the updater is running under that same process name, it kills itself before installing. Comparing clProc.Id against the current process Id skips our own process and still closes the running application.

A test should check that the version text "DRARATIA Version 5.2 Build: 14/12/26" gives OldS "#14/12/26#" and Old2S "#12/14/26#". It should check that an installer named "DRARATIA_14-12-26..." gives day 14, month 12 and year 26. A newer date should trigger the download and an equal date should not. "None" should close the form without touching the network, and a missing ftpserver.txt should fail without crashing. Version text shorter than 8 characters makes Right return the whole string, and CDate then fails inside the Try, so that case should be covered as well.